The alarms report view still uses the old data node types and alarm filter flags, so it no longer matches the current data model. It should work with the current model. The report should be offered for every kind of record node and never for the root node. The "show native events" option should keep its meaning: when on, show only the user-defined alarms; when off, show every alarm type except the user-defined one.

The view currently filters alarms with AlarmType.PowerViewSpecific. In GetLocalizedRowList it picks that flag alone when ShowNativeEventsInRecordAnalyzer is on, and All XOR that flag when it is off. IsDataSupported accepts only DatabaseRecord and InstrumentRecord. IsRecordSupported rejects DataNodeType.Database, then sets a PowerViewSpecific filter and checks whether any alarms come back. In the current model the user-defined flag is AlarmType.UserDefined and the top of the tree is DataNodeType.Root, so I move those references over. The XOR-from-All pattern stays, because it still clears exactly one bit. The side effect in IsRecordSupported stays too, since GetLocalizedRowList sets the filter again from the setting.

For IsDataSupported I want to avoid listing record node types by hand, because that list easily drifts from the model. Using dataNodeType.IsNodeTypeRecord() keeps the decision in one place. It probably covers more than the two old types, and I still need to check that every type it accepts can produce an alarm list. I also need to check that AlarmType.All in the alarm enum includes the UserDefined bit; otherwise the XOR would set that bit instead of clearing it. Other views are being moved to the new names as well. Tests should cover three things: with the setting on, only user-defined alarms come back; with it off, every alarm except those does; and a Root node is never supported.